The startup settings tool leaks registry handles and can crash. Looking up the ObriNex key walks through "Software" and "WOW6432Node" one step at a time, so on a machine without a WOW6432Node key it throws instead of reporting that nothing was found. The keys opened for reading the execution profile, reading the version and saving the profile are never closed. Also, each time a document is opened in the external viewer, its temporary folder stays on disk. Missing keys should be handled cleanly, handles released, and the temp folder removed once the viewer closes.

Right now OpenObrinexKey calls Registry.LocalMachine.OpenSubKey("Software") and then OpenSubKey on the result. That intermediate key is never disposed. The fallback is worse: it chains three OpenSubKey calls. OpenSubKey returns null for a missing subkey, so where Software\WOW6432Node is absent, such as on a 32-bit system, the next call dereferences null. The method then throws a NullReferenceException, and its own "nothing found" branch is never reached. Asking for the full relative paths "Software\\ObriNex" and "Software\\WOW6432Node\\ObriNex" in one call fixes both problems. Each lookup opens only one key, and a missing segment just yields null, which the existing null checks already handle. The write flag still applies only to the final key, as it did before.

The callers also leak. The profile getter returns a value from the key without closing it. The version getter overwrites its only reference to the ObriNex key with the CurrentQSVersion subkey, so the parent can never be closed. The save handler opens the key writable and leaves it open. I want using blocks in all three places, with separate names for the parent and the child in the version getter so each one gets disposed. The null checks stay inside the using blocks, which is fine because using accepts null. In the save path a missing key still ends in a null dereference inside the try. That behaviour is unchanged by this work, and the existing catch still handles it.

For the viewer, the temp folder is created before the Process starts, and nothing deletes it. I'll set EnableRaisingEvents and, in the Exited handler, delete temp_dir recursively, ignoring any failure so a locked file can't surface as an error from a background thread. Two cases still need a look. If the started process is only a launcher that hands the file to an existing viewer instance and exits at once, the folder would go away too early. And if this tool exits before the viewer does, the handler never runs and the folder remains. That is no worse than today, but I should check how the viewer is launched.

Tests should cover OpenObrinexKey returning null, not throwing, when neither path exists, and the WOW6432Node path being found when only that one exists. They should also confirm that the profile and version getters return the same values as before, and that after the viewer process exits its temp directory is gone.